The khealth_dtl window and the khealth_lst window each build their own start and end date pickers. Each sets up the same seven-days-back default and the same StartDate/EndDate accessors. The two copies can drift apart, and any fix or tweak to the date-range behaviour has to be made twice. Both windows should share one date-range behaviour, and what the user sees should stay as it is now.

DtlForm derives directly from Form and declares dtpStart and dtpEnd itself, at (12,14) and (130,14), both 110 wide. In its constructor it sets StartDate to today minus seven days and EndDate to today. It also exposes StartDate and EndDate as the picker values truncated to Date. LstForm has the same declarations, defaults and properties. The duplication is the problem. I'll move the pickers, the defaults and the two properties into a base DateRangeForm deriving from Form, with the pickers protected, so that each subclass can still add them to Controls in its own AddRange call and place its other controls around them. A shared helper or user control would also work. A base class is the lighter fit, though, because both windows are already Forms and the IDtl/ILst interfaces presumably expect StartDate/EndDate on the form itself.

One detail is ordering. The base constructor and field initializers run before DtlForm's constructor, so the pickers exist and hold their defaults before AddRange. In LstForm the LstController is still created after the defaults are set. A test should check that a new DtlForm reports today minus seven as StartDate and today as EndDate, that both values have no time part, and that the setters update the pickers.